The headless runner for the Parent Center can already set play and rest durations from environment variables, but there is no way to set the child's bedtime window. That makes the sleep-time lock hard to exercise from scripts or CI. The runner should also read a sleep start and a sleep end, each given as HH:MM on the local clock, and apply them to the timer before the scene runs.

Right now Program reads TALMENIX_PLAY_TIME and TALMENIX_REST_TIME, parses each with the invariant culture when it is non-empty, and assigns the result to ParentCenterTimer.PlayTime or RestTime. The bedtime settings can only be changed inside the game. I am adding TALMENIX_SLEEP_BEGIN and TALMENIX_SLEEP_END, handled the same way: an empty or unset variable leaves the timer alone. The timer probably stores SleepBegin and SleepEnd as PCTime from Talmenix.ParentCenter.Core, built from an hour and a minute. So I need a small ClockTime helper that turns the text into one. I use TimeSpan.ParseExact with the pattern hh\:mm and the invariant culture, then pass Hours and Minutes to the PCTime constructor. That keeps the format strict, so an input like "7pm" or "25:00" throws instead of being read wrongly. This matches how bad float input already fails in this runner.

A few edge cases. The hh specifier accepts "09:30" but rejects "9:30", because it requires two hour digits. A window such as 21:00 to 07:00 crosses midnight, and whether PCTime handles that is up to the timer, which I still need to check. The ParentCenterTimer setters must accept PCTime, and that needs a look too. A test should set both variables, for example 21:30 and 07:00. It should assert that SleepBegin and SleepEnd hold those hours and minutes, that an unset variable keeps the default, and that malformed text raises a FormatException.